The voice client's connection status to the AccuSpeech service gets stuck. If binding is refused, the status never leaves its connecting state. After the service is dropped, the client still reports Connected and keeps its old service reference. The status needs to reflect reality so callers can reconnect or stop using the service.

The connect path builds an explicit intent with the AccuSpeech package and calls BindService with AutoCreate, but it ignores the boolean result. When Android refuses the bind, no connection callback will arrive, so whatever status was set before the call, probably a connecting state, stays that way indefinitely. I should check the return value and set _status to Disconnected when it is false. That is more direct than relying on a callback or adding a timeout, because false is the definitive signal that nothing will follow.

DropService unbinds only when _status is Connected, but afterward it leaves both the status and the service field as they were. Any later check would still treat the client as connected and could call into a dead binder. I should clear service and reset _status after UnbindService, and update the comment to match. A drop while still connecting keeps its current behavior and leaves the bind in place. Tests should cover both cases: a refused bind ends in Disconnected, and connect-then-drop ends with Disconnected and a null service. I also want to check that the disconnect callback does not depend on the status being Connected.